In the article grid, editing a lookup cell sometimes clears the linked code column even though the cell still holds the same value that was looked up. This happens even when the text was not changed. Separately, choosing an article whose net or gross price is empty in the search result throws an exception instead of filling in the row. Both cases interrupt normal order entry. The linked code should only be cleared when the value really differs from the looked-up one. An article with no stored price should load with a price of zero.

The two lookup handlers both end in a branch guarded by `Cell.Value != helper`. `Cell.Value` is typed as object, so this is reference inequality. It is true whenever the cell holds a different instance from `helper`, even when the values match. That includes boxed numbers and strings that were built separately. So the "value moved away" branch runs when it should not. It can go on to clear the code column, which the nearby comment says should happen only when the value really left both the lookup and the original. The fix is to compare by value with `object.Equals(Cell.Value, helper)`. The inner check already uses `object.Equals` against `helperFormatted`, so this matches that style. It also handles nulls on either side without extra guards.

I prefer `object.Equals` over casting both sides to string or calling `helper.Equals`. A cast assumes a type I have not confirmed for every column, and calling `Equals` on `helper` would throw if it is null. One edge case: if the cell holds a value of a different runtime type than `helper`, such as an int against a decimal, `object.Equals` still reports them as unequal. The behaviour there stays the same as today. I should check that the values are probably produced with the same type in both places.

The Netto and Brutto price handlers read the price cell and pass it to `Convert.ToDecimal(... as IConvertible)`. When the database returns no price, the cell is `DBNull`. `DBNull` does implement `IConvertible`, but its conversion to decimal throws an invalid cast, so the whole selection fails. I will read the raw value first, treat `DBNull` as `0m`, and convert anything else as before. Defaulting to zero fits an article without a price, and the user can still overwrite it. The `DecimalPlace` read right below has the same pattern. I leave it alone for now, but it probably deserves the same look.

Tests should cover three things. First, a lookup cell whose value equals `helper` but is a separate boxed or string instance must not trigger the clearing branch. Second, a truly different value must still trigger it. Third, null on either side must not throw. For prices, a search result with `DBNull` in Netto or in Brutto should give a price of zero instead of an exception, and a normal numeric price should still come through unchanged.